The cmdlet command sources carry `using` directives that nothing references, and some short type names now resolve to the same name in more than one imported namespace. `BaseCmdlet` and `CmdletWorker` are examples. This makes the files noisy and the build either ambiguous or fragile. Each file should import only what it uses, and every shared short name should resolve unambiguously to the intended type.

This command file imports several namespaces whose types it probably no longer uses: the ViCore Interop Impl, History, Performance helper and StatInterval namespaces, the Sdk server interop namespace, and the ViCore Performance types. It also imports both `EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet` and `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet`. Both of those namespaces likely expose names like `BaseCmdlet` and `CmdletWorker`, so a bare reference to either could become ambiguous. I will drop the unused imports.

Rather than removing one of the BaseCmdlet namespaces, which the file still needs for other types, I will pin the two names with alias directives. `BaseCmdlet` will point to the ViCore one and `CmdletWorker` to the Sdk one, which matches the sibling command files. The class body should not need edits, but I still need to confirm that none of the dropped namespaces supplied a type used further down.

The same cleanup applies across the other command files. Where `VIObjectCoreInterop` is aliased to the ViCore type, the `GetMoListFromCmdletParameter` overrides must name `Sdk.Interop.V1.VIObjectCoreInterop` explicitly. The real test is a clean compile with no ambiguity errors, with cmdlet behaviour unchanged.